The test for dropping a Crystal ROM onto the form does not prove that records are re-read from Crystal's shifted offsets. If a Gold ROM was loaded first, stale Gold data could go unnoticed. The test should catch that, so that switching games is covered.

Right now DroppedCrystalROMReadsShiftedRecords drops only the Crystal ROM and checks that Bulbasaur's evolution list is just Ivysaur. That assertion cannot tell a Crystal read from a Gold read, because the evolution target is the same either way. The Crystal Bulbasaur record stores level 16, which is probably also what GoldRecords uses. So a form that kept Gold's values after a second drop would likely still pass. I want the test to load a Gold ROM first and then the Crystal ROM, and check a value that only the Crystal offsets can produce.

To do that, I'm changing the Bulbasaur level byte in CrystalRecords from 16 to 18 and updating its summary to say so. The test then asserts that nudLvl shows 18 after the Crystal drop, right after the lblName check. The Eevee and Tyrogue checks stay as they are. Those records are untouched, and they still cover the branching evolutions. Other tests that use CrystalRecords and expect level 16 still need a look.